Resource paths, scene names and sprite-name prefixes are typed as string literals all over the scripts. For example, "02.LobbyScene" appears in several places and "GamePrefabs/UI/Game/OpenNoticePopup" appears twice. Renaming or moving an asset means hunting down every copy, and a typo fails only at runtime. The names should each be defined once so they stay consistent.

In OpeningScene, Start instantiates the opening cutscene from the literal "GamePrefabs/UI/Game/Opening". The coroutine that runs after the cutscene loads "02.LobbyScene". Manager_Game and BackBtn repeat the same lobby scene string, and they, UI_Option and LobbyScene repeat other prefab paths inline. BackBtn also compares MainSystem.curScene against "03.GameScene". I will gather these into static members on the existing INI class, which already holds Stage_Count and the Language enum, rather than create a separate constants holder. I will use prefixes that show the kind of name: p_ for prefabs, s_ for scenes, t_/m_ for textures and materials. The medal sprite prefix also gets an s_ member, s_Medal, so that prefix is ambiguous.

In this file only two strings move: p_Opening and s_LobbyScene. Each constant must match its old literal exactly. Otherwise Resources.Load returns null, Instantiate throws, and SceneLoad targets a missing scene. The BackBtn scene comparison also depends on exact equality. A check should confirm that every INI value equals the string it replaces, and that the opening still hands off to the lobby.